After opening the print preview, printing no longer reaches the printer, either from the preview's Stampa button or later from the main window. The document seems to stay bound to the preview instead of the printer. Opening the preview should not change how the document prints, so Stampa and later prints send pages to the printer as before.

Today, when Dialog_Print_Preview becomes visible, it resets the page counter, sets PrintPreviewControl1.Document to Main.PrintDocument1 and calls InvalidatePreview. Rendering the preview apparently leaves the shared document's PrintController set to a preview controller. So when Button_stampa_Click runs PrintDialog1 and then Print(), output probably goes to the preview and not to the printer. Because the document belongs to Main, the same problem probably carries over to any print started after the dialog closes.

I will keep the document's own controller in a field, read in the VisibleChanged handler as the dialog appears and before the document is attached to the preview control. I will put it back in two places: just before Print() in the Stampa handler, since the preview has already rendered by then, and when the dialog is hidden, so Main gets a clean document. Giving a fresh StandardPrintController instead would drop any controller Main set up on purpose, so I restore the saved one. A test should open the preview, press Stampa and check that pages reach the printer, then close the preview, print from Main and check the same.